The timer items' icon selection no longer compiles now that the shared item-type names follow the language model's naming, with timer kinds called TIMER, ONDELAYTIMER and OFFDELAYTIMER. Each timer kind should still get its own icon: plain timer, on-delay or off-delay.

The timer UI item sets its image source by switching on Type. It matches Infrastructure.ItemType.Timer, TimerOnDelay and TimerOffDelay and loads TIMER_v5.svg, TIMERONDELAY_v5.svg or TIMEROFFDELAY_v5.svg as pack URIs. The item-type enum is being renamed to upper-case names that mirror the language model. The operator factory is also moving to OnDelayTimer, OffDelayTimer and Timer for UITimer. So the old member names here stop resolving. I only rename the three case labels. The URIs and the reset of content.Source to null before the switch stay as they are.

The risk is crossing the on- and off-delay labels, which would compile fine but show the wrong icon. Whoever maps OperatorType to ItemType for operators probably needs checking so that each timer operator lands on the matching value. Any other code still using the old ItemType timer names needs a look too. A test should build a UITimer for each of the three types and assert its source URI.